When a run ends and the player chooses to revive without enough diamonds, the game should say "钻石不足！", leave their diamond balance untouched, and then close the revival prompt and move on to the end-of-run lottery screen. It should not revive, charge, or leave the player stuck on the prompt.

The revival prompt (ResurgenceWindow) handles the Yes click, but I still need to check how it treats a balance too small to pay. It probably revives anyway, lets cash go negative, or shows nothing and leaves the player stranded. I want one clear outcome. The window checks the balance before charging. When the balance is short, it shows "钻石不足！" in its MessagePanel text and does not change cash. After a short pause it closes and follows the same path as declining, so LotteryRearWindow opens. I reuse the existing "no" route rather than building a separate ending, so the end-of-run flow stays in one place.

The test sets cash to 4, lets the run end, and clicks Yes. It then checks that the message appears right away. After about a second, the prompt is gone and the lottery window shows. Cash on disk must still read 4. This proves nothing was charged and nothing was saved as negative.